The generated hook classes under On.Terraria.GameContent.ItemDropRules.Conditions (RemixSeed, YoyosHelFire, WindyEnoughForKiteDrops, the key conditions and others) do not hold together. The same nested class is declared in more than one file, sometimes as a plain static class and sometimes as a partial one, and its hook_/orig_ delegate types can end up defined twice. That conflicts at build time. Each condition's hooks should build cleanly, with every delegate defined exactly once. Handler code that uses names like hook_CanDrop or orig_ctor must keep working without any change.

Right now the RemixSeed file declares `public static class RemixSeed` inside the partial `Conditions`. That one file holds both the event accessors and eight delegate types: hook_CanDrop, hook_CanShowItemDropInUI, hook_GetConditionDescription and hook_ctor, plus the matching orig_ delegates. The events wire handlers through HookEndpointManager.Add and Remove, using reflection lookups with HookFlags. The remove accessor for ctor, for example, resolves the parameterless constructor with GetConstructor(HookFlags, null, Type.EmptyTypes, null) and passes `hook_ctor` as the type argument. Because the class is not partial, no other declaration of RemixSeed can exist anywhere in the assembly.

That is where the trouble comes from. Other declarations of these nested classes already exist. One sibling file opens `public static partial class JungleKeyCondition` only to add an orig_ctor delegate. The same file declares CorruptKeyCondition as a non-partial class that carries its own orig_ delegates. Mixing partial and non-partial declarations of one type is an error. Defining the same delegate in two partial pieces is also an error. So the delegate types need exactly one home, and every class declaration has to be partial so the pieces can coexist.

My fix is to make RemixSeed partial and take the delegate declarations out of this file, so this file carries only the event surface. I will do the same for YoyosHelFire, WindyEnoughForKiteDrops and the key-condition classes, and the delegates will be declared once in a separate partial piece. I could go the other way and fold everything back into one non-partial class per condition, deleting the stray partial fragments. But the code already splits these classes across files. Separating the delegates from the events keeps every class in the same shape. Partial classes are also what let the split work at all, so I will keep them.

I am also qualifying `System.Reflection` and `MonoMod.RuntimeDetour.HookGen` with `global::`. The namespace here is file-scoped, so these using directives are resolved from inside On.Terraria.GameContent.ItemDropRules. Lookup walks outward through the enclosing namespaces before it reaches the global one. Once split files and nested hook namespaces multiply, a name like `System` or `MonoMod` could bind to something under `On`. The `global::` prefix rules that out. The fully qualified type names in the body already use `global::` for the same reason.

The delegate signatures must stay exactly as they are. hook_CanDrop returns bool and takes orig_CanDrop, the RemixSeed instance as self, and a DropAttemptInfo. hook_CanShowItemDropInUI returns bool. hook_GetConditionDescription returns string. hook_ctor returns void. The orig_ delegates mirror these without the leading orig parameter, and all of them keep EditorBrowsable(Never) and stay public. The events still name hook_ctor and the others unqualified, so the new declarations have to sit inside the same nested class, in the same namespace, or the references stop resolving. The XML doc crefs such as `<see cref="CanDrop">` need to keep resolving from wherever the delegates end up.

The first check is that the whole On.Terraria.GameContent.ItemDropRules.Conditions tree compiles with no duplicate-member or partial-mismatch errors. A reflection test should confirm that each nested class, RemixSeed included, exposes exactly one hook_CanDrop, hook_CanShowItemDropInUI, hook_GetConditionDescription and hook_ctor, each with an unchanged Invoke signature. A round-trip test should attach a handler to RemixSeed's ctor and CanDrop events, confirm it runs, then remove it and confirm it no longer runs. That shows the events still resolve the same targets through HookFlags.